Several view models don't behave the same way for change notification. Some expose their property-changed helper only to subclasses. Some don't say outright that they raise PropertyChanged. Bindings and the notification aspect can't rely on a single contract. Every view model that raises notifications should declare it and make the raise method publicly callable.

ScenarioViewModel implements IHaveOnPropertyChangedMethod and has a PropertyChanged event. It does not list INotifyPropertyChanged among its interfaces, though. Its OnPropertyChanged is protected virtual. It raises PropertyChanged with itself as sender and does nothing when no handler is attached. Code outside the class, such as the aspect or a caller going through the interface, can't reach a protected member. The probable fix is to make it public, since that is what an interface method needs. Keeping it virtual leaves overrides in subclasses working. I also add INotifyPropertyChanged explicitly so WPF binding sees the contract without relying on the aspect.

The same pattern applies in PasswordCreationViewModel, MyPortfolioRibbonBarViewModel and AddressViewModel. CustomerPhoneViewModel drops the marker interface, and ScenarioRibbonBarViewModel drops its BaseOnPropertyChanged setting. I still need to check that those two build and notify correctly under plain AutoNotifyPropertyChanged. A test should check that setting a property raises PropertyChanged with the right name and sender. It should also check that calling OnPropertyChanged through the interface with no subscribers does not throw.